The render tests only build reports from data that is set up directly in memory. Nothing checks that rows fetched through a data source configuration end up in a rendered page. That covers the XML and JSON data factories selected by class name, and a JDBC connection to the PostgreSQL server that the CI script starts. A failure anywhere between configuration, fetch and field placement would go unnoticed. I want a render test that runs for each of these three sources. It should place the fetched columns in the details section and check that the page shows each row's values in order.

The existing render tests feed the engine data that is built in place, then assert on the page text, as the "Sales report … Bolts, Nuts" case does. None of them go through a DataSourceConfiguration. So the path from picking a data factory, through reading column metadata and adding columns to a table source, to rendering the database fields has no coverage. I want one theory, parameterised over "xml", "json" and "jdbc", that drives that path from start to finish and checks the rendered page.

Each case has the same shape. I create an empty engine and a datasource from getDatabaseTables().createDatasource(null), attach a named configuration, and call createTableSource with a table name. Then I ask the data factory for its columns, and for each one I call addColumn and place its database field in the first details section, offset horizontally by index. For XML and JSON I write a small file to the temp directory. I pick the factory through setDatabaseClassname and pass the path with a "file" property. The table names "shop.order" and "json.order" are my guess at how those factories address the row element, and that needs checking against their code. For JDBC I connect to the PostgreSQL instance on port 55432 that .ci/run starts. I drop and recreate a render_orders table, insert two rows, and point the configuration at it by driver class, URL and user. The table name for that case is "postgres.public.render_orders". Dropping the table first keeps reruns from piling up rows.

I leave the column list to the factory rather than hardcoding it. That way the test also covers getColumns and the data types it reports, which is part of the fetch. Both data rows hold the same two fields, id and item, so I expect exactly four texts on page one, in row order. The id probably comes out formatted differently per source. JSON may give it as a number with decimals, and JDBC as an integer. So I compare only its first character, and I compare the item text exactly.

A few edge cases are worth noting. The JDBC case depends on the CI database being up, so it fails rather than skips when run locally without one. The temp file name is shared per kind, which is fine because each case overwrites its own file. The test should pin down the row count, the row order, and that each placed field receives its own column's value.